The date-picker view model stores which bound is being edited in a boolean called `choiceIndex`. The name suggests an index, so readers have to check the doc comment to learn it means "picking the start date". It should get a name that says what it holds, without changing behaviour.

Today `choiceIndex` is set to true by `StartTime` and to false by `EndTime`, and both also set `TimeActive`. `CloseChoiceTime` and `SureChoiceTime` branch on it. When it is true, they clear or fill `StartTimeValue` and `StartTimeUnix` from `DatePickerGroup._selectTime`, and the other branch handles the end bound. The word "index" points to an integer slot, but the field is a yes/no flag, and the summary comment already has to explain "true while choosing the start date". I could turn it into an int or an enum with two values, but that adds a type for two states that a bool already covers. A clear name fixes the confusion at lower cost, so I am renaming it to `choosingStartTime`.

It is a private field, so only the four methods in this class touch it. A sibling view model in the same namespace has the same field and the same methods, and I am renaming it there too so the two stay consistent. Nothing else should need to change, but I will still search the project for any other use of `choiceIndex`. Behaviour stays the same. A test should still show that `StartTime` followed by `SureChoiceTime` writes the start fields, and `EndTime` writes the end ones.